The organisation user-management endpoints need to refuse callers who are not signed in, and the tests need to prove it. Right now AddUserToCompany is open to anonymous callers. Nothing in the Organisation tests checks that adding users, listing a company's users, fetching a user by id, or activating and deactivating a user answers 401 without a token. These calls change or reveal a company's staff, so an anonymous call should be turned away. The tests should also confirm that a corrupt Excel upload returns the "there is a error in File Upload" message.

The Organisation tests only call AddUserToCompany, GetAllUsersByCompany, GetUserById and ActivateOrDeActivateUser through company.Client, which carries a token. They would pass just as well if those endpoints let anyone in. In the controller, AddUserToCompany is marked AllowAnonymous. I am dropping that attribute, and the action will set each user's CompanyId from the caller's CompanyID rather than trusting the body. The other three endpoints probably already need a token, but I want that pinned so it cannot slip back unnoticed. I still need to check their attributes.

I am adding a shared test helper that sends each "METHOD url" pair through the plain, tokenless Client and asserts 401. I call it inside the existing tests, next to the first real use of each endpoint, so each scenario owns its refusal check. The URLs carry no query string or body. That is fine because authorization should reject the request before model binding. If it ever became a 400 instead, that would itself be worth noticing. The refusal calls need no prior setup, so where they sit in each test does not matter. Placing them next to the endpoint keeps things readable. The existing authenticated assertions stay as they are, and the bodies still send CompanyId. The bodies' CompanyId already matches the signed-in company, so moving the company from the body to the token should not change any result there.

For FileUpload, the tests already cover an empty template, a wrong extension and a filled workbook. The case they miss is a file named .xlsx whose content is not a workbook. A single byte is enough to make the Excel reader fail. The test should pin that the first response entry's message is exactly "there is a error in File Upload", and not an unhandled 500.